In RankingData, the FromGSData method takes its first parameter under the opaque name `v`. It is the key that picks the ranking entry out of the script data. The name should say so, so that the method is readable and callers know what to pass. Behaviour must not change.

Today FromGSData(string v, GSData scriptData) calls scriptData.GetGSData(v) three times. From the three calls in turn it reads "stars", "lastWin" and "matchesWon" out of BaseData and converts them into Stars, WinCheck and MatchesWon. The name `v` hides what the string is. Anyone reading has to work out from the body that it is a lookup key into scriptData. Renaming the parameter to `key` and updating its three uses fixes that.

I'm keeping this to a pure rename. I'm not caching the repeated GetGSData lookup, and I'm not touching the existing comment about missing keys making the indexer throw. That way the rename carries no risk of changing behaviour. Callers pass the argument by position, so they need no change. A named argument `v:` somewhere would break, and a quick search should rule that out. No new test is needed, though an existing parse test with a known key should still give the same values.